In the GraphUI.LayoutMark P/Invoke declarations, the XML doc comments for SetWindowLong and GetWindowLong sit on the same line as the preceding member. Tooling cannot attach them to the right methods, and the block is hard to read. Each comment should sit on its own lines above its method.

Right now the summary for SetWindowLong ("设置指定窗体的属性") trails LWA_ALPHA on one physical line. The summary for GetWindowLong ("取出指定窗体的属性") trails the SetWindowLong extern in the same way. After a code statement, a `///` only begins a comment, which runs to the end of the line. So the compiler probably ignores these summaries as documentation, or attaches them oddly, and IntelliSense shows nothing useful for either import. The likely cause is lost line breaks, since the summary text and its closing tag are crammed together with stray spaces.

The fix is purely about layout. I split each run into its own lines: the member, then a three-line summary block, then the DllImport attribute and extern. Signatures, entry points and constant values stay exactly as they are. Rewording the Chinese text or adding docs to the other imports would widen the change for no reason. No behavior changes, so there is nothing to test beyond checking that the build still succeeds and that doc output picks up both summaries.